The outgoing-file model no longer builds against the current shared types. Its property-change notifications and the events it listens for still use the old names. It also hits ambiguous type references and uses a log-level value that no longer exists. Beyond that, almost every log call omits a severity, so routine progress, real problems and terminal failures all reach the logs at the same level. I want the file to compile again and keep its present behaviour. Each log message should carry a severity that matches what happened, so that upload failures are easy to filter.

Today `MelvimexFile` raises `EPropertyChanged.StatusChanged` from its `Status` setter, and only when the value actually changes. `Message_PropertyChanged` listens for `MonitoringChanged`, `AccountChanged` and `ResetFiles`. The message model now raises `MonitoringEnabled` where it used to raise `MonitoringChanged`, and several other members have been renamed to plain property names. Because of that, this file fails to build against the enum, and anything it did still match would no longer mean the same thing. I map each old member to the one that describes the same event: the file status change becomes `FileStatus`, the monitoring change becomes `MonitoringEnabled`, and the account change becomes `Account`. The reset trigger becomes `UploadFile`. That one is a semantic call rather than a one-to-one rename, so I need to check that whatever previously raised `ResetFiles` now raises `UploadFile`. The handler keeps doing what it did: reset with `startUploading: true`.

The logging change is the larger part. Most calls go through `MelvimexCore.Get<ILogger>().LogMessage` or `_melvimexLogReporter.LogMessage` with only a message. The sibling models are getting an explicit `ELogLevel` on every call, and the logger probably now expects one. I could rely on a default parameter, but that keeps the problem the task describes: everything lands at one level. So I give each call a level based on what it reports. Normal flow gets Info: status transitions, "already on the server", account not logged in, not secured, no loader, slot created, successful multipart upload, upload starting, retries and cancellation. Conditions that point at something wrong but recoverable get Warning. These are failing to open the file, a non-OK multipart status, the slot request timing out, a missing `SynchronizationContext`, and the retry counter passing 10 in the restart path. The one place where the file gives up for good, setting `UploadFailedCannotRetry` after `_uploadFileRetryCounter > 10`, gets Error. The existing `ELogLevel.Warn` becomes `ELogLevel.Warning`, because `Warn` is not in the enum anymore.

Two references have become ambiguous. `Resources.CreateFileSlotApiTimeout` needs to be `Common.Resources`, and `CountingStream` needs to be `Melvimex.Internal.Utils.CountingStream`. Both are probably colliding with like-named types from other namespaces that are now in scope. I fully qualify just those two uses rather than dropping a using that other code in the file may depend on. I also alias `Melvimex.OfficePlugin.MimeTypes` as `MimeTypeMap`, probably because a use elsewhere in the file refers to it by that name. I should confirm that before relying on it.

None of this should change control flow. `Status` still skips duplicate assignments. The restart path still logs to the reporter only when `_uploadFileRetryCounter % 5 == 0` and still returns once the counter is above 10. The timeout path still returns false when `createSlot.IsCanceled`. Only the severity attached to each message changes. One edge case worth noting: the message "SynchronizationContext.Current is null" appears when the context is null, which the text itself calls expected, yet it is logged at Warning.

Other files move together with this one. The contact model adopts explicit levels, and the message model, the send logic and the incoming file adopt renamed enum members. Further files must follow too, and everything has to agree on the new names or notifications will silently stop matching.

Tests should pin down the following:
- Setting `Status` to a new value raises `FileStatus` exactly once, and setting the same value raises nothing.
- A message raising `MonitoringEnabled` resets the file and clears `_accountID`.
- `Account` triggers `UpdateAccount`.
- `UploadFile` resets the file and restarts the upload.
- Where the logger can be substituted, the terminal retry failure logs at Error, and the retry-limit message in the restart path logs at Warning.